Saving with a blank filename is never caught. When the user leaves the name empty, the app goes ahead as if a real name were given. Instead, the "Please enter a filename" prompt should appear, so that no nameless file gets written into the save directory.

Right now fName is built from gSaveDirectoryName, a "\\" separator, and UpdatingSelectedFilePath. Then fName is compared with "". The string always holds at least the separator, so the comparison can never be true. The existing comment already admits this. The blank-name MessageBox with OK/Cancel is therefore dead code.

Checking UpdatingSelectedFilePath on its own is not enough either. The navigator probably appends an extension to what the user typed, so an empty entry arrives as something like ".png". Path.GetFileNameWithoutExtension strips that extension and returns "" for an empty entry, so I'll test that against "". fName is still needed for the save itself, so I leave how it is built unchanged and drop the stale comment.

One edge case still needs a look: a name made only of spaces gets past this check. A test should pin down two things. An empty typed name with an added extension should raise the "FILE NAME IS BLANK" box. A normal name should go straight through to the save.